The J46 test does not match how users actually send busbar data to SAP. It passes a hand-built list of elements into an integration entry point and checks that each element becomes its own item. The real flow works per line instead. The export form collects the project's busbar lines, extracts grouped quotation items, pre-validates them with SAP, and then creates the quotation.

The test should follow that real path on a single riser line. It should confirm three things:

- An element with an unrecognised material number is rejected and never sent.
- Identical modules arrive in SAP as one item with quantity two.
- The quotation is created and confirmed.

Right now J46 places three family instances on "Riser 1": a KXII_Straight, a KXII_Elbow, and a KXII_Straight carrying material number 1299999. It gathers them into a list and calls CompleteSapIntegration.SendSelectedElementsToSapAsync with that list. It then asserts three things: overall success, a warning message that mentions 1299999, and exactly two material numbers sent, one per element. That exercises a path the forms probably no longer drive. The SapExportForm in auto mode and OpenSapExportForm group elements by line and extract items through AutoBusbarDataExtractor, so the existing test tells us nothing about what users get.

I want the test to run the same steps the forms run for one quotation group. It should call OpenSapExportForm.CollectLines(doc, extractor), give the extractor the line order through SetLineOrder, and then call ExtractGroupedQuotationItemsAsync. Next it should open a SapClientService built from AppConfiguration.CreateSapClientConfig and the pre-validation URL. It pre-validates a CreateQuotationRequest and passes the validated data to CreateQuotationAsync. I could wrap all this in a helper that imitates the form. However, calling the form's own static CollectLines keeps the line-gathering logic shared rather than copied, and the rest is a short chain of public service calls that documents the flow plainly.

The elements change as well. Two identical KXII_Straight modules plus one straight with the unknown number make the grouping observable: the two valid ones should merge into a single item with quantity 2. The unknown element is kept in a variable, so I can assert that it is the single entry in extracted.RejectedElements, matched by ElementId against its Id.IntegerValue. That replaces the old assertion on warning-message text with an exact identity check.

The grouped items may include line separators. The request must send only real items, so I filter out entries where IsLineSeparator is set. Pre-validation and creation each get an assertion that carries their ErrorMessage, so a failure says which stage broke. Creation reports success in two places, the result wrapper and Data.Success, and both must hold. Creation also waits on the status monitor, about 30 s per the comment I'm adding, before it checks status once. That makes this test slow, and a short comment at the await should say so.

Place currently writes the material number to a hard-coded "VELVEREN_PCN". It should use AppConfiguration.SapParameters.MaterialNumberParameter so the test follows whatever parameter the extractor actually reads. The request models live in the SapExport.Models namespace, so that namespace needs importing. The extractor and SAP client are disposable, so both get using declarations.

The test should pin down four things. CollectLines finds exactly one line, "Riser 1". Only the unknown element is rejected. The mock server receives a single item whose MaterialNumber is "000000000001200101" with quantity 2. Creation succeeds end to end. The 1299999 element must never appear in what the server gets, which the single-item assertion already ensures.